Diver skills whose data type is "buff" or "counter" currently do nothing when activated: the skill resolves as if it had no effect. A buff skill should raise the attack of its user (or of every diver when its type is "all") for a number of turns. A counter skill should return a share of the damage the party takes to the enemy for a number of enemy turns. Party members such as Blue Diver+, which brings a counter skill, need this to be useful.

The skill dispatch in Skill switches on the skill kind and falls through to RESULT.END_DO_NOTHING for anything unknown, so "buff" and "counter" currently end there. Per-diver buff state already seems to exist on DiverObject (buffTurnLeft, buffAtkRate, buffAtkDmg, SetBuffMsg), and DiverManager already holds counterTurn, counterRate and counterElement, which a Counter method reads. So the skill only has to set that state and return RESULT.DIRECT. For buff I loop over GetDivers() and apply it to the caster, or to every diver when data.type is "all". I reset buffAtkDmg to 0 and clamp num to at least 1 so a zero value still gives one turn. For counter, an empty rm_color gives ELEMENT.NONE, which probably means the reflected damage keeps the element it was dealt in. Otherwise it uses skillElement.

Counter also has to change. It checks counterTurn but never counts it down, so a counter would last forever. In DiverManager I decrement counterTurn once per enemy turn, tracked by EnemyTotalTurn, so that several hits in one enemy turn cost only one charge. A test should fire the counter skill with num 2, take one enemy hit, check that the enemy loses HP, and check that counterTurn is left at 1.